Two things are broken on the main counting page. When the page comes back with a saved count in the application state, the count is restored internally but the display does not show it until the next tap. The settings app-bar button also fails to open the settings page. Both should work.

On navigation the page reads "count" from PhoneApplicationService.Current.State into _click, but nothing refreshes the LCD panel afterwards. The display only catches up when a later action calls UpdateDisplay, so a restored count looks lost. The fix is to call UpdateDisplay right after the assignment, inside the same ContainsKey branch. If no count is saved, nothing new runs. I could instead refresh unconditionally at the end of the method, but updating where the value changes is clearer. The other restored keys, such as "spy", still need a look to see whether they touch the display.

The settings handler navigates to "/Settings.xaml". The settings page is probably named SettingsPage.xaml, so the URI should point there. A test should seed State["count"], navigate to MainPage and check that lCDPanel1.Counter shows it before any tap. Another test should press the settings app-bar button and check that the settings page opens.